The mail sender cannot be driven by the stored email settings, because it expects the sender address, server, port, alias and security type in a shape those settings do not offer. Custom mails need to go out through it without changing how settings are saved.

The settings model stores EmailAddressSystem, EmailServer, EmailServerPort and EmailServerRequiresSSL, and its OnValidate only returns a fresh ValidateResult. The reworked sender reads the settings as Sender, Alias, Server, Port and a security type. The mail and template models are being given matching views as well, such as Body, AddressList, FileList and BodyText. Renaming the stored properties would probably break existing serialized settings. So I add read-only pass-throughs and keep the real storage under the old names.

XmlSerializer skips getter-only properties, so Sender, Server, Port and SecurityType stay out of the saved file. Alias needs a setter, so I mark it XmlIgnore. No alias is stored, which leaves it null by default. The security type is a small enum: when the server requires SSL it maps to Default, otherwise to Anonymous. Tests should cover both branches of that mapping, check that Sender mirrors EmailAddressSystem, and check that a settings XML round trip gains no new elements.